The schedule page sometimes lands on the wrong week, or shows a stale or half-empty list. A date passed in the page parameters can move to the previous or next day depending on the club's timezone. And when filters or the week change while a load is still running, the reset load is skipped or an older response overwrites the newer one. The schedule should open on the exact requested date and always show results for the current selection.

When the parameters carry a date, the current code parses it as yyyy-MM-dd and marks it as UTC. It then converts it with ToClubTime before taking .Date. For a club behind UTC, midnight UTC becomes the previous evening, so PeriodView.CurrentDate lands a day early. The value is a plain calendar date, not an instant, so I'll use the parsed date directly. I'll also set CurrentDate only when TryParseExact succeeds. Today a failed parse leaves dt as default(DateTime), and that gets assigned anyway.

For loading, the fetch replaces _cts and then awaits IndexAsync. An earlier request that finishes late can still fall through and apply its occurrences. I'll capture the token source in a local before the call and return early if _cts has changed by the time it comes back. LoadMore currently bails out whenever IsBusy is set. That also drops a fresh load from index 0, which is exactly the case that has to supersede the running one. So only paging with a nonzero _startIndex should be blocked while busy. Tests should cover a date string in a negative-offset club timezone, an unparseable date, and two overlapping loads where the older one resolves last.